The web doubler plate report checks its length only through the existing length check. It does not report whether the doubler extends far enough past the tension flange. That requirement should appear in the design report alongside the other doubler checks so that an under-length plate on the tension side gets flagged.

Today the stiffener reporting for the web doubler calls m_designer.ReportCheck with LanguageReport.CPS_WebDoublerLength for CheckDoublerWebPlateLength, using DataType.Thickness. The comment explains that the length check shares the Thickness data type with the thickness check. After that come the weld size checks for the top/bottom and flange welds. Nothing reports a tension flange length requirement, so the report can pass a doubler that is too short on that side. The fix is to report CheckDoublerWebPlateTensionFlangeLength right after the general length check. It uses the same report label and data type, so it reads as another part of the length check and fits the comment's convention.

I reuse CPS_WebDoublerLength rather than adding a new language entry, so no language resources need to change. I still need to confirm that CheckDoublerWebPlateTensionFlangeLength exists and has the delegate signature ReportCheck expects. I also need to confirm it behaves sensibly when there is no doubler or no tension flange, for example for a member under moment reversal. A test should show that a doubler too short past the tension flange fails this new check while the existing length check still reports on its own.